The "Ventas por marcas" listing (cmdVentasXMarcas on the main menu) gives a wrong cash summary when run over more than one day. The queries that read Ok_Caja for the period put the dates into the SQL as bare text, so the period's other income and expenses are probably not picked up. The existing test only checks the vouchers row, so it does not catch this. Over a range, the report should show each product line sold on the selected days with its brand and totals. The cash summary should include the services sold and other expenses for those days, and leave out days outside the period.

Today the cash part of the sales listings builds its Ok_Caja queries by joining Format(Desde, formatoFecha) and Format(Hasta, formatoFecha) straight into the SQL with nothing around them. The comment on the one-day cash query says as much: formatoFecha has to produce a literal the database accepts as it stands. Access does not read a bare date that way. Something like 03/13/2024 is probably parsed as a number or a division, not as a date. So the filters Fecha >= … And Fecha <= … on origin 2/type 8 and origin 5 most likely match nothing, or the wrong rows.

The existing test for Ventas por marcas never notices this. It only seeds cabecera_factura rows with pagoValeDescuento and checks the "Cobros con vales descuento" row, which comes from a different source. The brand lines and the caja-driven rows of Informe_Cuadre_Caja go untested.

The fix I want is to wrap each formatted date in # marks inside the query text, which is how Access reads a date literal. I'll do this in all four places: the one-day cash query, the other-income query, the origin 5 query and the full-listing origin 5 query. I'll update the comment so it stops claiming formatoFecha must yield a ready-made literal. I could instead put the # marks into formatoFecha itself. But that format string is probably used elsewhere, and those uses may not want delimiters, so I'll check them before deciding. Keeping the delimiters at each query is the narrower change. I'll also look for any other queries in the listings that concatenate the same bare format.

The test needs to exercise the real two-day path. I'll seed two brands (Lakme, Wella) and products 10 and 11 tied to them. I'll add tickets on 13 and 14 March inside the period and one on 20 March outside it. The in-period tickets carry a Champu line, a Tinte line and a service line with CODART 2. I'll add two Ok_Caja rows for store T1, one on 14 March with amount 4 and one on 20 March with amount 40.

On Informe_Listado_Ventas_Por_Marcas the test should pin exactly two rows, "Champu Lakme 12 36 26" and "Tinte Wella 24 36 26". That covers CONCEPTO, MARCA, NETO, TOTAL_CONTADO and DIFERENCIA, and shows the 20 March Champu line of 100 stays out. On Informe_Cuadre_Caja it should pin exactly "+ 30 Ventas de servicios" and "- 4 Otros gastos". The service line of 30 is counted and the one of 50 on 20 March is not. The caja amount of 4 is counted and the 40 is not, which shows the upper bound of the date range holds. The report name XREPORTVENTASXMARCAS is still asserted. Numbers are formatted with InvariantCulture so the strings don't depend on the machine's locale.

A few edge cases. Since Desde differs from Hasta, the cash query is skipped, Cobrado_Efectivo stays 0 and there is no cash row. That fits the exact two-row expectation, but the one-day branch still has no coverage here. The new test seeds no cabecera_factura, so no vouchers row is expected, and the vouchers assertion from the old test is no longer checked here. The upper bound Fecha <= Hasta only holds for stored dates without a time part. The seeded dates have none, but caja rows with times on the last day could fall outside, so that is worth a look. Finally, I'll confirm that the seeded Origen_IDApunte value actually lands the 4 under "Otros gastos" given how the queries filter on Origen_Apunte and Origen_IDTipoApunte.